Power density mode is not right in two ways. First, switching the y axis to power density changes the unit label (mW normalized, or dBm normalized in log scaling) but does not divide each sample by the bandwidth it covers, so the numbers are still absolute power. They should be power per x unit, correct in nm, THz and other x units, in both linear and log scaling, and switching back to absolute power should give the original values exactly. Second, after a restart the power-mode quick-select button in the settings row does not show the saved mode.

Today `ConvertSpectrumTo` handles a y-axis unit by running `ConvertValueTo` on every sample from the previous unit to the new one. Nothing there treats absolute power and power density as different quantities. Going from `Y_mW` to `Y_mW_norm` is probably just a relabel or a fixed factor, with no division by each sample's bandwidth. The fix belongs in that y branch. When the target unit's `IsNormalized()` differs from that of the previous unit, I call the library's `FTS_ConvertSpectrum_To_PowerDensity` or `FTS_ConvertSpectrum_To_AbsolutePower` first. Then I set `previousUnit` to the spectrum's current y unit, so the loop only does the remaining linear-to-dB step. I prefer this to putting a bandwidth factor into `ConvertValueTo`. That function works on one value and has no resolution, apodization or x position, and the library already knows how the bandwidth maps into the current x unit.

The second bug is in the settings row. The text and checkmarks of `tsdb_PowerModeQuickSelect` are refreshed only when `Visible` is true. Before the window is shown, `Visible` reads false even after `Visible` has just been set. So on startup the saved mode is never written to the button. `Available` reports the control's own state, so I test that instead.

The test needs to pin down the numbers, not just the labels. From the stored spectrum, the bandwidth is `Resolution` times `ApodizationPowerCompensation` in cm^-1. In nm the density should be the peak divided by bandwidth·λ²/1e7, to within 1%. After switching to log it should be 10·log10 of that, to within 0.05 dB. In THz the divisor is bandwidth times 0.0299792458. Switching to power density before log scaling also checks that the two steps combine. For the button, I hide the settings view, clear the text, call `Update`, show it again, and expect "Power Density". Returning to absolute power and linear scaling must restore the peak to within 1e-6 relative.